The DI/DO dialogs have no Modbus communication page. Input and output delays and the input function assignment therefore cannot be read from or written to the device. These dialogs need working read/write like the other pages so the settings can actually be configured.

ActionFactory.createAction maps each ActionType to a single static IAction instance through a chain of if-checks, ending at TypeE6_ecam. Nothing covers the DI delay text boxes, the DO delay text boxes, or the function-assignment combo. I want comm_page[36] to hold one EntityModbus per address 0 to 0x24 in group 0x25. Index 22 is the function assignment and lower indices are DI delays. Each of those needs an action that createAction can return.

I'll add three enum values after OTHER (59–61), not in the middle, so the existing numeric values stay unchanged. I'll follow the existing pattern: one static instance per type and one if-branch each. These instances are shared across every entity of that type, so the Action classes must keep no per-call state. The existing comment already says this. I still need to check that the new Action_* classes respect it. A test should check that createAction returns the right instance for each new type, and that index 22 gets TypeC3_DI while indices above it get Type_TextBox_DO.